Changing the header, active-cell or delete-cell colours on the theme throws a NullReferenceException when nothing is subscribed to ThemeChanged. The font and level setters handle that case fine, so these three should behave the same way. Separately, heatmap values that fall outside every level's range are always painted in the level 1 colour. A value above or between ranges should take the colour of the highest level whose lower bound it reaches, so the heatmap reads correctly.

The HeaderCellColor, ActiveCellColor and DeleteCellColor setters store the new value and then call ThemeChanged.Invoke directly. An event with no subscribers is null, so setting any of these colours before a handler is attached (for example while a theme is being built) throws. The existing comment on the header setter even says the font and level setters null-check and it does not. I'll switch all three to a null-conditional invoke and reword the comment to say they now match. Every other part of these setters stays as it is.

In the cell styling code, cellRelationValue is the first level whose MinRange..MaxRange contains the value. When none matches, it falls back to heatmapLevels[0]. That is wrong for values above the top range or in a gap between ranges. My plan is to fall back to heatmapLevels.LastOrDefault where value >= Relation.MinRange, and only use heatmapLevels[0] when the value is below every lower bound. I'm choosing this over clamping to the last level because it also handles gaps. It does assume heatmapLevels is ordered by ascending MinRange, which I need to confirm where the levels are built. An empty list would still throw at heatmapLevels[0], the same as it does now. The file probably already imports System.Linq, since FirstOrDefault-style matching is in use, but I'll check.

Tests should set each of the three colours with no handler attached and expect no exception, and check that a handler still receives the right flag. For colours, a value above the top range should get the top level, a value in a gap should get the level below it, and a value under all lower bounds should get level 1.